The voucher entry screen has several small bugs. When a line is edited and its cost center is cleared, it keeps the old cost center. Selecting a line leaves the previous line's cost center in the fields, and the line's reference is not shown. A line with both debit and credit empty passes validation. Printing also discards any print object that was set up earlier. Lines and prints should reflect exactly what the user entered.

When a line is saved, the cost center number and description are only written to `Trns` inside the branch where a cost center is present. There is no else. So if a user edits an existing line and removes its cost center, the old `CostCenterNo` and `CostCenterDsc` stay. I will reset them to 0 and an empty string in that case. Loading a line into the form has the opposite gap: when the line has no cost center, `Selected_CostCenter`, `txtCenterCostNo` and `txtCenterCostDesc` keep whatever the last line showed. These need clearing too. `txtyorref` is also never filled from `Active_Line.REF`, so the reference never shows and would probably be lost on resave. In validation, the two decimal checks on `txtCredit` and `txtDebit` add at most 2, so `Valid > 2` can never be true. The intent is clearly "both empty is a violation", so the test should be `>= 2`.

In `FPrint`, `voucherPrint` is always replaced with a new `A4Voucher`. That throws away any instance set up beforehand, probably by `Load_PritingSetting` or elsewhere. Creating it only when it is null keeps the existing one. I still need to check that reusing the object across prints doesn't carry stale rows.

Tests should cover these cases:
- Clearing a cost center and saving stores 0 and an empty string.
- Switching from a line with a cost center to one without leaves the fields blank.
- The reference round-trips.
- Empty debit plus empty credit fails validation, while either one filled passes.